The test methods across the suites carry a "JobN_" prefix, such as Job23_InterstitialFrequencyFromTheServerAndPacing in ServiceTests. The numbers add nothing a reader can use, make the names harder to scan in test output, and are not even unique: two LevelTests methods share Job13 and two share Job17. Each test should be named only for the behaviour it checks.

Right now every [Fact] in ServiceTests is named with a JobNN_ prefix followed by a descriptive phrase, for example Job24_PromoLinkImageAndHeadImage, Job25_PushRegistrationNotificationAndBadge and Job26_RateUsCounterStopsAtThree. The MenuTests, SelectionTests, LevelTests and SceneTests suites follow the same pattern. The number looks like ordering or tracking metadata, but xUnit does not order tests by method name by default, so it probably has no effect on how the tests run. It also collides in places: two LevelTests methods are both Job13 and two are both Job17. The descriptive part after the underscore already says what each test covers.

I will drop the prefix and keep the descriptive remainder as-is in all five suites in one pass, so the naming stays consistent. I am not renumbering to fix the duplicates, because that would keep noise that nobody reads. The bodies stay untouched. Before renaming, I still need to check that no two methods in the same class end up with the same name, and that nothing filters tests by the "Job" prefix, such as a CI script or a trait filter. No new test is needed; the existing ones should pass unchanged under their new names.